On the shelf-splitting (分架) screen the print actions give nothing usable. Operators cannot preview or print the finished-product labels, the process cards (流程卡), the task sheet (任务单) or the rack list (架子清单) for the split runs they have ticked. Also, when the order screen has already chosen the 5×13 label layout, this screen ignores that choice and opens on 4×10. Each of these printouts should preview from its template with the right data. The label layout should follow the order screen's choice, so the shop floor can label and track glass without working around the screen.

The form already has the fill side of each report: the ReportInitialize*/ReportFetch* pairs for ReportBar, Report, ReportAssignment and ReportShelf, plus members such as dsdata and PrintTable that the fetch routines read. What is missing is the step that starts each printout. The process-card path sets strPrintProcessType to "PrintPieceFen" and calls PrintProcessFromFenNew, but this form has nothing behind that name. The label, task-sheet and rack-list buttons have no handlers either. Other forms in the project are getting the same kind of entry point in this round, a thin handler that calls ReportPrint.Preview with the report object, a template name, and the init and fetch callbacks. I'll follow that pattern here so every printout goes through one shared path.

For labels, the constructor currently checks rabtnFourTen unconditionally. I'll leave that default and then check rabtnFiveThirteen when strLabelTyepe is "FiveThirteen", which is how the order screen passes its choice. The label handler picks whichever radio button is checked, trying five-thirteen first, then four-eleven, then four-ten. It builds the template name as "成品标签" plus that button's Text. This ties the radio captions to the .grf file names, for example 成品标签4列10行, so a caption change would break template loading. I'd rather state that coupling in the summary than keep a separate mapping table.

The process card needs more than a preview call. PrintProcessFromFenNew resets IsOrders and calls Result(), which counts the ticked runs and sets IsOrders when a run spans several orders. If nothing is ticked, it asks the user to pick a history record. Otherwise it collects every FenResultProBarID in dsBingData into a quoted IN list, doubling any single quotes. It then pulls the card fields from TSS_OrderFenResult, left-joined to TSS_OrderChildBar, TSS_OrderChild and TSS_OrderMain for technology, processing notes, sequence number, order code, customer and contract. ReportFetchRecordNew only merges adjacent rows, so the ordering decides the output. Without merging (blIsHeBing false) I sort by shelf, ID and piece mark. With merging I sort by shelf, then the merge key: width, height, technology, depth and category, with the order code put in front of the key when IsOrders is set. I materialise the sorted view into a fresh dsdata rather than depending on DefaultView, because the fetch routine probably walks the table rows directly.

The rack list builds PrintTable from the displayed glass. It walks a DataView sorted by FenResultShelfCode and FenResultOrderChildID, and folds each run of equal shelf and order-child into one row with a piece count. That row carries the shelf type from FenResultRemark4 and a size written as width×height with up to two decimals. The sort has to match the fold, because the fold compares only against the last row added. An empty or missing dsBingData gets a message instead of a blank report.

The task sheet is a plain preview of ReportAssignment. ReportFetchAssignment already restricts itself to the single ticked record, so the handler adds no check of its own. Still to confirm: the designer wires btnPrintLabel_Click and btnPrintRenWu_Click, and the existing callers reach Print and PrintProcessFromFenNew.

Tests should pin down several things. With strLabelTyepe "FiveThirteen" the form opens on 5×13, and with anything else on 4×10. The label template name follows the checked button. The process card asks for a selection when no run is ticked. Merged cards group by shelf and include the order code only across multiple orders. A bar ID containing an apostrophe doesn't break the query. On the rack list, two pieces of the same order child on one shelf become a single row with count 2, while the same child on two shelves stays as two rows.